In the firmware database, an all-digit key such as "10" is read as decimal ten, but keys are meant to be hex. Also, a missing or unreadable file shows its message box again on every lookup. Keys should always be hex and the error should appear once. The test board setup must register its firmware row in the form the database will read.

Once the database stops trying decimal first, every key is parsed with NumberStyles.HexNumber. The test setup appends `Firmware72 + ";V7_2;Test firmware"` to firmware_versions.csv. Firmware72 is a decimal number written as a string, so under hex-only parsing that row would be stored under a different key. The board's firmware would then not resolve to V7_2. The setup has to write the same number in hex. I parse Firmware72 with uint.Parse and format it as "X8". Hex parsing accepts the eight-digit, zero-padded uppercase form, and it gives a stable row. This assumes Firmware72 stays all decimal digits, or uint.Parse throws.

The guard that avoids appending twice currently looks for `Firmware72 + ";"`. I'll make it look for the whole new row instead. Then a stale decimal row left from an earlier run does not stop the hex row from being added. A stale row would only fill some other key, and a later line with the same key overwrites the earlier one anyway. The tests should pin down that a board built with the default firmware reports version 7.2, since underscores become dots.